The lobby's achievements area has no test coverage for event missions. We need a check that runs the whole path against a live game server. When the server sends event info, the lobby's event mission entry should light up and its button should open the event mission list. When the server later grants the final reward for the new-user event, that event alone should be marked as rewarded, not the regular event. The list should then show its final reward mark. Without this check, a regression in this path could ship without anyone noticing.

The existing tests in UiLobbyTests follow one pattern. Each connects BaseNet_Game to a GameServer, opens a lobby form through UIFormManager, feeds server replies via ServerAnswers, and asserts on User.Instance state and on controls found with UIForm.FindControl. Nothing yet drives the event mission flow, so I am adding one more test in the same style and changing no production code.

The flow starts with GS_ACHIEVEMENT_EVENT_INFO_ACK. It carries two entries: Event_Info, typed EVENT, and New_Info, typed NEW with AchievementIndex 7. After a PlayerLoop.Step, I expect AchievementManager.New_Index to be 7 and the "Content_Event" object under UILobbyContent_Achievement to be active. The list form probably depends on TableAchieve_Event_Info, so I load the ndt/achieve_event_info table from the Resources directory beside the test binaries first. I still need to confirm the list doesn't need other tables. Next, clicking "Content_Event/Button_Click" should make the "QuestGuide_Event" form, a UIAchievementEventList, visible.

The second packet is GS_COMPLETE_ACHIEVEMENT_EVENT_ACK, with a NEW entry at index 7 and IsFinishReward set. The important edge case is the type split. The manager keeps separate info per eACHIEVEMENT_TYPE, and a handler that writes into the wrong slot, or into both, would still look correct if I only checked the NEW one. So I assert that GetAchevementEventInfo(NEW).IsFinishReward is true and that the EVENT one stays false. I also check that "Sprite_FinalReward" on the open list becomes active, which shows the open list refreshes when the reward arrives.

I don't call PlayerLoop.Step after the reward packet. If the assertions fail only because of timing, I will need to look at whether this handler completes synchronously inside ServerAnswers. I finish by calling Quit on the game connection inside the using block, as the neighbouring tests do, so the connection doesn't leak into later tests.